The managed interop layer is missing declarations for several native C++ standard-library exception types that newer native code refers to, so that code cannot resolve its signatures. These types need declaring so the adjustments-layout buffer copying, and the code that calls it, builds and loads.

Inside the std namespace, this file declares native C++ classes as opaque sequential structs. Each one has an explicit Size, the NativeCppClass attribute and a single placeholder long field (gig is one of these). The code now being added probably refers to std::exception, logic_error, length_error and out_of_range, plus a small type named ap whose purpose is unclear. That code includes managed helpers under the adjustments copy, such as SetAdjustmentsBuffer, which builds a byte array from a span. Any type it mentions has to exist in metadata, or the signatures will not resolve.

I follow the existing pattern: one opaque struct per type, with a distinct placeholder field. Full definitions would be wasted, because managed code never reads their members. The explicit Size is what matters, so I use 24 for the four exception types and 8 for ap. These should match the native layout, which I still need to check. A test should confirm that InitFromLayout copies exactly the requested number of bytes and that the copy does not change when the source buffer is changed later. It should also confirm that a zero length gives an empty array.